When a player activates a skill from an ad and then runs the same skill normally while the ad boost is still active, the ad state is not cleanly ended. This can leave extra tap damage or a wrong cooldown. Running the skill should end the ad boost, restore the normal tap damage, and show the regular cooldown.

The scenario is to buy Skill_1 and read the baseline tap damage, then run it once and let it expire. Then I trigger GameController.Instance.ActivateSkillFromAd for Skill_1, reset cooldowns with the debug button, and tap Skill_1Button while the ad boost is probably still active. The question is whether the normal run overrides or ends the ad activation, or whether both stack. If they stack, the ad flag stays set, tap damage stays boosted, or the cooldown text comes from the ad path instead of the normal one. I still need to check how SkillsManager tracks the ad flag and where the normal activation clears it.

The test should pin four things after the normal run finishes and 31 seconds pass. SkillsManager.GetSkillAdActive must be false. GetTapDamage must equal the baseline. skills[0].timeText must read "4:29". EngineHost.Errors must be empty. The exact cooldown string covers the case where the ad path leaves its own timer shown. I fork the test in isolation like its neighbours, because it changes global prefs and currency.